The core HUD's second localization message carries only a handful of endless-mode and power-alert strings today. Most HUD labels are therefore still hard-coded or left blank on the web side. These include the survival log and rules, camera and plan modes, the speed controls, bag, hotkeys, weather, the power panel, plants, search, traps, tower waves, the endless banner and the body-temperature breakdown. Every one of these texts should arrive from the game in the player's language. The message should also report a stable key of its own, so the web HUD can route it reliably.

Right now WebUI_CoreUI1_LocalizationMsg declares a short run of strings, from endlessRetreatText through powerAlertUnreachText. Each one has a JsonProperty attribute and the Exposed marker. A Reset method puts the default Chinese texts back. The web HUD shows far more text than that, and none of the remaining labels are fed through this message: survival log, camera mode, the speed steps, hotkey hints, the power-panel sections and battery states, plant prefixes, search and trap headers, wave and defense labels, the endless badge and fall/forecast lines, and the bt* temperature and light breakdown. As long as those labels are missing here, the page cannot show them in anything but whatever it has built in.

I'll add one string property per label and keep the existing pattern. Each gets JsonProperty with the exact key the page reads, plus Exposed. I'm making the attribute string identical to the property name. The JSON key comes from the attribute, not the C# name, so a later rename of the property is harmless, but editing the attribute renames the key. I'll put that in a doc comment, because the two can drift apart silently. Format-style entries such as daysFormat, ebFallSubFmt, btWeatherLightFmt and btTierUpFmt are still plain strings. Substituting the values is the page's job.

The message also needs a key. I'll declare a static readonly MsgKey built from nameof(WebUI_CoreUI1_LocalizationMsg), and have GetMsgKey return it. That way every instance reports the same key, and the key follows the class name. The catch is that renaming the class changes the key, and anything on the page side still using the old name stops matching, so that goes in a comment too. The sibling CoreUI0 message uses a hard-coded "LocalizationMsg" constant instead. The nameof key keeps these two distinct even though both carry survivalLogText and hotkeyPlanMode.

The ordering is the delicate part. MemoryPack serializes members in declaration order, so where a property goes changes the binary layout. I'm grouping the general HUD texts ahead of the endless-retreat block, and the power, plant, search and bt* texts after powerAlertUnreachText. That means the existing endless and power-alert fields no longer sit at their old positions. Whether any binary payloads of this message are persisted or sent across versions needs a look. The comment I write should warn future editors to append new texts after the last property, not between existing ones.

Reset is documented as restoring the default Chinese texts, so it probably needs an entry for each new property. Otherwise a pooled instance keeps stale or null values for the new labels. I need to check its body and fill in those defaults. The code that fills this message in the game needs every new field assigned from the localization tables. The web HUD has to read the new keys by these exact names and subscribe under the new message key.

A test should serialize an instance to JSON and check that each key equals the attribute string, for example "btNoteBasement" and "survivalLogText". It should check that GetMsgKey returns "WebUI_CoreUI1_LocalizationMsg" and matches MsgKey. It should round-trip the message through MemoryPack and confirm every field survives. It should call Reset after setting values and check that the new fields return to their defaults.